Finishing the last event of a cup currently drops the player straight back to the career menu, with no moment to see how the cup ended. After the final event's cup results, the game should show a podium screen. The first continue there reveals the player's final place, points behind first and the star reward. The second continue returns to the career menu, where the cup-finished overlay with the SP gain still appears.

Today this career test marks all five Continental Cup events as played through the `Played` helper and then calls `BackFromTheHill`, so it never walks the real end-of-cup flow. To cover the podium, the fifth event has to be played for real. I mark the first four as played, then go through `CareerMenu.onPlayPressed`, `CupLevelSelect.onPlayPressed`, two jumps (140 and 138) with `NextJump` between them, and `ToCupResults`. The SP value is read at that point, before the podium. Continuing from `CupResults.OnResultsContinue` must now land on the PODIUM screen rather than the career menu. The podium screen itself and the change to the results flow live in other files that I still need to write or wire up.

The podium has two steps, and the test should pin both. The first `onContinuePressed` must not leave the screen. It should fill in the stats, and the test checks myPlaceStat 1, myPointsToFirstStat 0 for a winner, and myRewardStat 50★. The 50 matches the "+50" in the overlay assertion. The second continue, after a short wait, goes back to CAREER_MENU, where the existing OVERLAY_CUP_FINISHED assertion with TEXT_CONTINENTAL_FINISHED still has to hold. That shows the podium comes before the overlay rather than replacing it.